In the EXP slider preview, holding "add" keeps adding preview levels past the end of the required-EXP table. Holding "subtract" keeps removing them below the current level. Both run the index off the array and throw. Adding should stop once the table has no further level, and subtracting should stop at zero added levels.

Adding works like this: the add path increments m_iUpdateEXP. Once m_iCurrEXP plus m_iUpdateEXP reaches m_iArrayPurposeEXP[m_iCurrLv + m_iAddedLv], it bumps m_iAddedLv and resets the bar to 0. Nothing checks that m_iCurrLv + m_iAddedLv is still a valid index, so holding at the last level reads past the array's end. Subtracting has the mirror problem. When m_iUpdateEXP drops to 0 or below, m_iAddedLv is decremented unconditionally and the array is indexed at m_iCurrLv + m_iAddedLv. With m_iAddedLv already 0, that index falls below the current level, possibly negative.

I'll guard both conditions where they sit rather than clamping values afterwards. That keeps the level step and the refill consistent. Adding only steps up while m_iCurrLv + m_iAddedLv < m_iArrayPurposeEXP.Length - 1. Subtracting only steps down while m_iAddedLv > 0. When blocked, the add side probably just keeps incrementing m_iUpdateEXP, so whether the increment itself needs capping still needs a look. On the subtract side m_iUpdateEXP may sit at or below zero. Tests should pin down holding add at the last table level and holding subtract with no preview levels, checking that neither throws.